The options controls in the backup console still get their resource key strings from UiText.ResourceNames. That covers the focus action keys, the log messages and the designer control names. Key lookups are meant to move under a single Localization.ResourceKeys accessor so that every options page reads its keys from one place. The options pages should behave exactly as they do now after the move. Validation messages must still show, focus must still land on the invalid field, and errors must still be logged with the same keys.

In this control, validation fails when tbBucket is empty or when another account already uses the same display name. In both cases it sets m_errorMessage and stores a key from UiText.ResourceNames.Ch() in m_actionIfInvalid. SetFocusToInvalidControl compares m_actionIfInvalid against that same Ch() key before it focuses tbBucket and selects its text. SetFocusTo compares its action argument against Cj(). The two catch blocks pass CK() and Ck() to Log.ErrorWithException. All of these reach the keys through the UiText.ResourceNames class.

I plan a mechanical swap of the owning class to Localization.ResourceKeys and keep the same member names, Ch, Cj, CK and Ck. The logic stays as it is. What matters is that the value stored during validation and the value compared during focus come from the same accessor. If I moved only one side, the equality check could silently fail and focus would stop following the error. That is why every call in this file moves together.

Other options controls change alongside this one. These include the log settings page, with its iJ and ez keys, and the designer code that passes keys to ApplyResources and uses them as control Names. Any remaining UiText.ResourceNames callers probably need a project-wide search. The new class also has to expose every member name these call sites use, including the case-distinct pairs such as CK and Ck. A test should check that an empty bucket name makes validation fail and that SetFocusToInvalidControl focuses tbBucket. It should also check that a duplicate display name on a different account ID behaves the same way.